Several GUI panels, including the battle garrison panel, pass explicit option arguments to the table helpers: immediateChildrenOnly to GetChildren and immediate to ArrangeChildren. These options are probably the helpers' own defaults, so the calls are noisy and inconsistent across panels. The calls should use the plain forms, and the unbinding, row layout and panel fitting should behave exactly as before.

Today BattleGarrisonPanel walks its BattleShipItemsTable with GetChildren<BattleShipItem>(immediateChildrenOnly: true) in both Unbind and UnbindBattleShipItems. After reserving and refreshing rows it calls ArrangeChildren(immediate: false), then fits its AgeTransform to the last visible child. BattleFlotillasPanel and BattleGroupReportPanel follow the same pattern, and TechnologyItem2 does the same with GetColor, ForceRealTextureSize and GetChildren. I want to drop these arguments at every call site in one pass so the GUI code reads consistently. Leaving some panels with explicit flags would keep the inconsistency.

The risk is changing behaviour without noticing. Before I edit anything, I still need to check each helper's signature and confirm that the default really equals the value being dropped. That means immediateChildrenOnly true, immediate false, fatalIfMissing false, adjustScale true, and forceUpdateChildren true for TechnologyItem2's GetChildren. If any default differs, that call has to keep its argument. A test should show that unbinding still reaches every BattleShipItem row and that the table layout and panel height are unchanged after binding.